The alias comments in GuiderBehavior, and beside the aliases in the guide, weapon and global-state classes, start with tags like "soldiers:", "level:", "uishop:", "uimenu:" and "endless:". The tags mean nothing in the code itself and make the comments harder to read. The comments should open straight with what the aliases are and who uses them. Behaviour must not change.

In GuiderBehavior each group of static alias properties has a comment above it. The aliases are obj and enableitem over aimFirst and lastNeedRemove; the two plain fields halfTipPos and sourceEvent; m_localScreenPos, guiderOffset, screenPos, localRotate and isNormalClick over modelArrowPos, modelArrowRoate and aimFirstClick; and eulerAngles and position. Each comment starts with a lowercase tag for a game area, then a colon, and only after that says what the names are for. The tag adds nothing the rest of the sentence doesn't already say, so I am dropping it and capitalising the sentence's first word. The description itself stays word for word, including the note that offsetPos is always (0,0,-120).

I am not renaming any alias or regrouping them, because other callers rely on these names. This is a comment-only edit: no property, accessor or field value changes. The same tags appear above aliases in GuiderCfg, WeaponCfgData, WeaponGrowCheck and gl, so those comments get the same treatment to keep the style consistent. Comments in other files probably need a quick search for leftover tags. No test is needed beyond a clean compile, since nothing executable changes.